TileGround and the code around it are hard to read and easy to break. Achievement counters are bumped with bare indexes such as 8, though the achievement check right after names the counter it means. The ape species is picked out by the literal ID 49. Some local names say nothing: a flag called b, and a throwaway copy of a monster's birth rate. There are casts that add noise and do nothing. We want each magic number to read as the thing it stands for, and each name to say what it holds. Game behaviour must stay exactly the same.

The meteorite path in TileGround kills every monster on the tile, walking the list from the back. For each one it increments AchievementCounter[8], and after the loop it calls achievementChecker(AchievementCounter.The_Executioner) once. The index and the enum sit side by side but are written differently, so a reader has to trust that 8 is The_Executioner's slot. I want to index by (int)AchievementCounter.The_Executioner, and update the comment to name the counter. The same pattern shows up elsewhere: index 24 next to The_Origin in the ending layout, 15 next to Trader in the ad manager, 9 next to Loner in the cloud manager. Each of those gets the same treatment. Before anything is rewritten, the enum's integer values need a check against those indexes, so the behaviour is certain to be unchanged.

The starvation rule compares the tile's total food against the ape's own Food requirement, and it identifies the ape with the literal 49. The ending code also fetches monsters by ID 49. I'll refer to EventManager.APE_ID at both sites, so the species is named once. I still need to confirm that constant exists with the value 49, and is reachable from these classes.

The rest is cosmetic. In the grow-view loop, b records whether a view type is still in GrowList. Calling it keepShown makes the later check read naturally: a view that isn't kept and is active plays PlayGrowIn. In GetMonsterBornRate, BornRateOnRank is only copied into ModifiedBornRate, so that variable can start straight from data.Rate. The rank-effect lookup and its comment about 1-based Rank stay as they are.

Some casts do nothing. Instantiate on a GameObject prefab already returns GameObject through the generic overload, so the "as GameObject" in PlayRainAnimation and PlaySunAnimation can go. That holds only if UIManager's RainAnimation and SunAnimation fields are typed GameObject. If they are typed Object, dropping the cast won't compile, so I need to check them first. The (int) on data.grounds[i] assumes grounds already holds ints; if it holds an enum or a byte, the cast has to stay. The Xmas manager's Instantiate casts fit the same pattern, and its item checks 9, 8 and 7 become the matching Item enum members. Those members need their values checked too.

None of this should change runtime results. It only affects how the code reads. A useful test would pin the enum mapping: The_Executioner, The_Origin, Trader and Loner cast to 8, 24, 15 and 9. Another would kill a tile of N monsters with a meteorite and assert that The_Executioner's counter rises by exactly N. A third would assert that APE_ID equals 49. Beyond that, the project compiling cleanly is the main check that the cast removals are sound.